The project no longer builds: some calls in the 2D room editor do not match the methods they call. Deleting a 2D door or window and finishing a product rotation should compile again, and both should still land in the undo history.

Two calls in the 2D command handler are out of step with the methods they call. The "delete_2DDoorAndWindow" case calls `delete_DoorAndWindow` with only the name, but the method also requires `IsRecordDelete`. The rotation-end branch calls `EndRotateProduct` with a named argument `isAddToList`. The parameter it should bind to is probably `isInsertUndoAndRedo`, so that name needs checking. I am making `IsRecordDelete` default to false, so replay or internal callers can leave it out and not record. For that reason the user-driven delete here has to pass true explicitly. Leaving it to the default would silently drop the undo entry. In the rotation call I only fix the argument name, and I keep its comment in line with it.

The same mismatch runs through other files. `DeleteFurniture`, `DeleteWall`, `DeleteSinglePoint`, `mirror_DoorAndWindow` and `ModificationSucaiScale` get defaults for their trailing flags, and `Modification2DProductScale` gets one for its last flag only. The CHouse3D and ChangeProduct callers pass true where the action comes from the user. A test should confirm the build succeeds. It should also check that deleting a 2D door or window from the menu can be undone, and that ending a rotation records an undo step.